Across the solution, many source files carry using directives for namespaces they no longer use. Some name namespaces that look stale or possibly no longer exist. This clutters the headers, adds warnings, and can stop files from compiling cleanly. The directive lists should be trimmed to what each file actually needs.

This file opens with using directives for several sub-namespaces of com.mitezo.xt.EnvironmentStatisticsUtility.cs: Constants, PublicDB, PublicDB.Interface, Report and Schedule. It also imports Biz.Summary, the root .cs namespace, cs.Common, and the two CrystalDecisions namespaces. As far as I can tell, nothing in the body uses a type from those five sub-namespaces. They are probably left over from earlier refactoring. Other files in the solution have the same problem, so I am cleaning them in one pass. Where an unneeded namespace seems to have a DBAccessException type in it, I am putting that type under EnvironmentStatisticsUtility.Exceptions so it has a real home.

I am only deleting directives and not using aliases or global:: qualifiers, because the stale namespaces add nothing. Before I remove each one, I still need to check it for extension methods and for types that could resolve by accident. If an import quietly supplies an extension method, removing it breaks the build even though no type name appears. Biz.Summary, the root namespace, cs.Common and the CrystalDecisions imports stay. The test is a clean build of every affected project, with no new errors and no change in behaviour.